The shared operation-result status type is being consolidated under a common web namespace, and its values are getting shorter names. This presenter still uses the old location and names, so it no longer builds. It needs to compile again while keeping its current behaviour for reporting column-setting save failures.

This presenter writes the grid's visible columns into the current user's UI settings through `SetGridVisibleColumns`. It then calls `SaveCurrentUserUISettings` and passes the returned `OperationResult` to `View.DisplayResult` only when `ResultType` is not the successful value. The new columns are already applied to the view, so a failed save is only reported. Right now that check names `OperationResultType.Successful`. Once the type's members are renamed and the type sits in the common namespace, that reference is broken. The file also has no import for that namespace.

I'm bringing this file in line with the other callers rather than keeping old names as aliases. Aliases would leave two spellings for the same status across the web layer. The check stays a "not Success" comparison. That way any non-success outcome, pending included, is still shown to the user, which is what happens today. A test should pin this down: a failed settings save displays its result, and a successful one displays nothing. Other files that use these members need the same update.